The user-management tests open their pages by typing the page address straight into the browser. A real user never does that: they reach these pages through the menu (基础信息 / 用户管理, then an icon). Because of this, a broken menu link or a missing MenuName parameter goes unnoticed. The tests should reach entry pages the way a user does, from the menu. They should also cover the user search dialog and the column setup dialog, which are untested today. The test that serves every page should also give the sys_msg dialogs a selection from their own grid.

Right now the tests open pages by address. Open fetches Dir + entry and checks for status 200. GrantMenu, the menu-maintenance test and both password tests do the same with b.Get(Dir + "...aspx"). None of them goes through Default.aspx or the left menu, so they never use the icon's URL with its MenuName query. These pages may depend on that parameter, so the tests do not match what a user hits, and a menu entry that points somewhere wrong would still pass.

My plan is to walk the menu instead. Menu loads Default.aspx and takes the "contents" frame. It finds the link whose text is 用户管理, HTML-decodes its href, and fetches it, which is MainFrame.aspx in the main frame. On that page, each icon is a MenuImageButton, and its target is in a navigateUrl attribute, not an ordinary link. So OpenEntry matches navigateUrl="Dir+entry?MenuName=..." with a regex, escaping the dot in the file name. It asserts that a match was found, and on failure it shows the menu text so you can see which entry is missing. Then it decodes the URL and fetches it. Open builds on OpenEntry, and so do the direct fetches in GrantMenu, the menu test and the password tests. I could have scraped link URLs more generally, but the icons are not anchors, so matching the attribute is the direct route. Requiring MenuName in the pattern also checks that the menu supplies it.

None of these helpers reads instance state, so I can make Menu, OpenEntry, Open, AddUser, AddPosition and GrantMenu static. This makes clear that each one depends only on the Browser it is given.

The password tests log in as a freshly added user whose position is 01. For them, OpenEntry now also depends on that position seeing sys_idedit.aspx under 用户管理. If it does not, the assertion will say so. That is a real requirement and not something to work around, but it is worth checking that position 01 has the menu.

The every-page test used to select the admin row in sys_user once at the start, before the loop. For the sys_msg and sys_Message dialogs that selection is wrong, because they read the selection of their own grid. So I drop the selection at the top and declare j unassigned. Inside the loop, files starting with sys_msg or sys_Message open sys_msg.aspx and select 提示编号 1001. Other edit pages keep selecting admin in sys_user. This assumes a message with number 1001 exists in the seed data, which is probably true but needs a check.

Two new tests are needed. The search test adds two users that share a unique prefix. It opens btnSearch's dialog, enters the prefix and presses OK. Then it resubmits the top frame and expects the button to read 全部. It resubmits the main frame and asserts that both accounts are listed and admin is not. The setup test first checks that 备注 is in the grid. It opens btnSetup, selects 备注 in lstShow and removes it, and checks that it has left the list. It picks 用户口令 in ddlOrder and saves. After resubmitting the main frame, the header row containing 用户帐号 should lack 备注 and contain 用户口令. One caveat: this column choice is probably stored per user, so it may carry over into later tests that look for 备注. That needs a look.